Two registry lookups, for the PfuSsMon.exe and PfuSsMonSdk.exe App Paths entries, seed their key handle with a bare hex literal even though a named HKEY_LOCAL_MACHINE value already exists. Use the named value so readers see the intent and the literal cannot drift from it.

In both lookup routines, hKeyResult is a UIntPtr initialized by casting 0x80000002 before the RegOpenKeyEx call. The comment in the first routine says this value is overwritten by RegOpenKeyEx, so it is only a placeholder. Yet it duplicates, as an unexplained magic number, the handle that HKEY_LOCAL_MACHINE stands for. That same identifier is already passed to RegOpenKeyEx as the parent key, so the class already has it. I plan to assign HKEY_LOCAL_MACHINE directly in both places. I still need to confirm its declared type is UIntPtr so that no cast is needed.

I could instead initialize to UIntPtr.Zero, which reads more naturally for an out handle. That would change the starting value, though, and any later path that uses or closes hKeyResult after a failed open would then see zero instead of the root key. I haven't traced what follows the open call in each routine, so keeping the same value under a name is the conservative choice. Nothing else needs to change. Behaviour should be identical as long as HKEY_LOCAL_MACHINE holds 0x80000002, which I still need to check at its declaration. A test would only need to confirm that both lookups still find their App Paths entries.